The cell view models have been given consistent constructor parameter names. CommandActionCellViewModel now takes commandParameter instead of its old per-caller names, and DisplaySelectListAsync needs an explicit third argument. As a result, the PUC add-device page no longer builds. Its calls must be brought in line with these signatures without changing what the page does, so the app compiles again.

The PUC add-device page builds its "add device" action cells through CommandActionCellViewModel, passing puc_setting_a as the named argument `parameter`. That name no longer exists on the constructor. Across the other pages the same argument now goes by `commandParameter`, where callers previously used `parameter`, `payload` or `relayCommandParameter`. So the fix is just to rename the named argument in both the output A and output B branches. I'm leaving the value alone: both branches pass puc_setting_a. That looks odd for output B and probably deserves a separate look, but changing it here would alter behaviour, which is not what this task is about.

The reset-settings sheet calls _sheetManager.DisplaySelectListAsync with a title and an option list. Other call sites now pass `null` as a third argument, so I'll do the same here. I should check what that parameter means, probably a cancel or default value, and confirm that `null` keeps the current result when the sheet is dismissed. The selected string is still compared against the localized reset options, so A or B is reset only on an exact match. A test should check that choosing each option resets only that output and that a dismissed sheet resets neither.